When a connection sets PseudoColumns to name only some of a script's inputs (for example PseudoColumns=Totals=X), GetSchema("Columns") still lists inputs that were not named as columns of that table or view. Only the inputs that PseudoColumns names should appear as columns, next to the script's normal attributes. Otherwise the reported schema does not match what the user configured.

Whether an input counts as a column is decided by MatchesRule. It loops over the ColumnRule entries and returns true when ByteDecoder.PD matches the rule's Column against the item's "info:name", or when rule.Access != RuleAccess.INC_UD, or when rule.Access == RuleAccess.FULL. The middle test is the bug, and its doc comment says so openly: any rule that is not INC_UD matches every column. PD's name is unclear to me, but here it serves as the name comparison. A rule made from PseudoColumns=Totals=X probably does not carry INC_UD, so it matches input a as well as X. Once the middle test is gone, the FULL test has a real job, since it was redundant before.

I only drop the `!= INC_UD` test. A name match or a FULL rule still returns true, so FULL stays the wildcard. I am not changing the access the parser gives to PseudoColumns rules, because access values likely mean something elsewhere. I'll reword the summary to say that a FULL rule matches every column. Other callers of MatchesRule may depend on the looser match, so they need a check. The test puts inputs a and X and an attr Total in the Totals script, opens a connection with PseudoColumns=Totals=X, and expects the columns to be exactly X and then Total, with a left out.